The design-time editors wrap each drop-down list entry in a small helper type called `ON`. That name says nothing about what the type holds. It should get a descriptive name, so the editor code stays readable and easier to maintain, with no change in behavior.

Today this editor fills a `ListBox` with `ON` items. The first item wraps null with the text "<No control>". Each context menu with a non-empty `Key` is added after it, and the entry matching `key` becomes `selectedIndex`. After `DropDownControl` returns, it casts `SelectedItem` back to `ON` and reads `.Object`. The type simply pairs a value with display text, so I'm renaming it to `NamedObject`. I'm not adding an alias or a subclass, because leaving two names for one concept would keep the confusion alive.

This is a rename only. Constructor arguments, the null check before the cast, and the selection logic all stay as they are. The same edit has to reach every construction and cast site in the other editors. That includes the image editor's `editor_DrawItem` cast on `Items[e.Index]` and the collection editor's `CanBeDeleted` checks. The type's own declaration also has to be renamed, and I still need to search the project for any stray `ON` reference. A test should confirm that the build succeeds and that each drop-down returns the same `.Object` and shows the same text as before.